Forms set up through StandardFormSetup get the interface font and, with a prefix, their saved size and place, but they cannot be coloured by a theme. Callers want one setup call that can also apply a theme's colours, so themed forms need no separate step.

Right now StandardFormSetup takes a form and an optional Prefix. It applies the UI font through clsFormFont. When Prefix is not empty, it reads the window settings and hooks FormClosing to store them. Nothing in it touches colours, so a caller that wants a themed form has to remember a second call. I'll add a third optional parameter typed as LibLorbetoControls.ITheme and defaulting to Nothing. When it is given, the routine calls Theme.SetTheme(F). Because the parameter is optional, existing callers keep their current behaviour.

I'm putting SetTheme last, after the font and the window settings, so the theme's colours are the final word on the form. The prefix and the theme are independent, so either can be used without the other. I'll also update the summary comment. A test should set up a plain form with a theme and check that its BackColor and ForeColor match the theme's ControlBG and TextFG. The new themed-form job does this same check by printing the two colours.